Several reliability problems show up in the MX5 profile and comm code. Loading profiles from an XML file leaves the file handle open if parsing throws. Profile entries come back with empty names and texts instead of the element contents. Stopping the comm worker right after starting it can be lost, so the thread keeps running. ReqResp flushes the transmit and receive rings while the worker thread may be touching them. I want the file always released, profile names and texts read correctly, stop requests honoured, and the ring flush not to race with the worker.

In the profile loader, profiles.Clear() runs first, then an XmlReader is created and closed only by the reader.Close() after the read loop. Any exception from a malformed file skips that call and leaves the file open. I'll wrap the reader in a using block and leave the existing Close in place, since closing twice is harmless. In the inner parsing, when the reader sits on a Name or Text element, the code takes reader.Value. For an element node that is empty, because the content sits in the following text node. ReadString() returns the element's text content, which is what name and text should hold. It also moves the reader forward, so I should check that the surrounding loop still finds the next sibling elements correctly.

In the comm class, TxRx sets stopFlag = false on its first line. If Stop is called after thread.Start() but before the new thread gets scheduled, that reset undoes the stop and the loop runs on. I'll clear the flag in the start routine before the thread is created and drop the reset from TxRx, so a stop request always wins.

ReqResp sets txTail = txHead and rxHead = rxTail with no lock, and its doc comment says so plainly. The worker thread probably updates those same indices under mut, so a flush can tear in the middle of a transfer. I'll take mut around the two assignments and release it before calling Send, since Send probably takes the mutex itself and a nested wait would be pointless. The comment needs to change to say the flush is done under the mutex.

Tests should cover four things: a malformed XML file must leave the file free to delete or reopen, a sample profile must give non-empty names and texts, Start followed at once by Stop must end the thread, and ReqResp must still succeed with a stale buffer.